When a template's Terminated, Completed or Held state is toggled, the screen does not update to show the new state. Reloading a template, or starting a new one after editing, also misbehaves. Both should work, so users see the template's true state.

The commands that toggle terminated, completed and held only set the matching flag on the _templateMst field. No change notification goes out for TemplateMst, so any binding through that property keeps showing the old state until something else refreshes it. The fix is to raise OnPropertyChanged("TemplateMst") at the end of each of the three handlers. Notifying each flag separately probably won't work, because the bindings go through the TemplateMst object. A test should toggle each flag and check that a TemplateMst change notification fires. The sibling view model with the same handlers needs the same edit.

On reload, the code sets _context and _templateMst to null and then calls _templateRows.Clear() while TemplateRowsOnCollectionChanged is still attached. The handler then runs against null state. EditRecord or NewRecord probably attach the handler again, so handlers may pile up. I will detach the handler before Clear() in both the edit and new paths, and I still need to confirm that those methods re-subscribe it.